Updating row-level security lists through a query has two problems. First, when nothing matches, the error is unreadable: the explanation lands in the property-name slot and the message slot holds something else. Second, the update can change records that only began to match after the existence check. Only the records that were checked should be updated, and a missing match should report a clear message.

The handler builds a filter and loads the matching records with commandRepository.GetEntities. If there are none, it sets a ValidationFailure. That failure takes the property name first and the message second, but the explanatory sentence is passed as the property name and errorMessage as the message. Callers therefore see the wrong text. I'll pass "Exception" as the property name and the sentence as the message.

The larger issue is the write. UpdateRowLevelSecurity gets the same filter again, so any record that starts to match between the check and the write also has its lists replaced. The existing comment even says so. I'll combine the filter with an "_id" In-filter built from the ItemId values of the records already fetched. That limits the write to exactly the checked set, and the comment will say a late-matching record is left alone. I'm keeping the original filter in the combination, so a record that has stopped matching in the meantime is also skipped. I'm probably assuming ItemId maps to _id here, as the insert handler's mapping suggests; that's worth a look. A test should insert a matching record after the check and assert that it stays unchanged. Another test should pin down the property name and message of the not-found error.